The indicator's RSI trend switch, its momentum turns and its initiation turns are all meant to follow their own configured time frames. In practice they are computed on the primary (minute) series, so a chart's minute-level noise can flip trends and markers. RSI, momentum and initiation should each read the bars of their intended series, so a slower time frame gives the same turns as equivalent one-minute prices.

Today the swing block checks `BarsInProgress == 7` and `IsFirstTickOfBar`, but the `RSI(14, 3)[0]` it tests is built on the primary series. The trend bars only decide when the test runs; the minute bars decide what the RSI is. In the same way, `sma` wraps `MACD(12, 26, 9)` and `iDM` is `DM(14)`, both on the primary series. So the momentum and initiation time-frame settings (`MomentumTimeFrameInMinutes`, `InitiationTimeFrameinMinutes`) probably shape only the series that get added, not the values these signals read. The fix is to build each indicator on its own series: `RSI(BarsArray[7], ...)`, `MACD(BarsArray[5], ...)` inside the SMA, and `DM(BarsArray[6], ...)`. Reordering the swing condition so the `BarsInProgress` and first-tick checks come before the RSI call also avoids evaluating RSI on every series. `sMACD` stays on the primary series. I still need to check where series 5 and 6 are added and that their readers index them correctly.

Two tests should pin this down. The first is a price path where each trend bar rises but every minute except its last falls. With Aggressive off, square 7 must turn Green, which can only happen if RSI reads the trend bars. The second loads 600 one-minute bars of `Wave` at time frames of 1. It compares them with 1800 bars of `Wave(i / 3)` at time frames of 3. The "mom" and "di" draw tags and their brushes must match.